When a saved statement is reopened, the community combo box does not show the community stored with it. It sits on some other entry, so a user who saves without checking can overwrite the stored community. Separately, the document-picker filter only offers files named literally ".pdf" or ".ink".

The load code that fills the form from _statement already selects the periphery and the regional unit with FindStringExact. It then checks one dimos in lsvDimoi. It never sets cmbKinotites, so the combo stays on whatever the list happens to hold. The test case shows this well: the stored community is ΜΑΡΑΘΩΝΟΣ but the list starts at ΒΡΑΝΑ. I could use FindStringExact here as well. But cmbKinotites holds LUT_KINOTITA objects, so the shown text may not equal the stored name. Matching on name through kinotites.FindIndex against _statement.kinotita, and assigning that index, is more direct. If no entry matches, FindIndex gives -1, which leaves the combo with no selection. I will probably want to check that an empty selection is fine.

The test should save a new statement, reopen it, and assert that the selected LUT_KINOTITA's name is ΜΑΡΑΘΩΝΟΣ. Separately, the open-file filter "PDF|.pdf|Shortcut |.ink" lacks wildcards, so it needs "*.pdf" and "*.ink".